In the rune info panel's level-up effect, the cloned "level up" sprite is held in a local named `temp`. That name says nothing about what the object is, and the same vague name turns up across several UI and config classes. Rename it so the code states its purpose. Runtime behaviour must stay exactly the same. The aim is to make this animation code easier to read and maintain.

Right now the level-up code instantiates `sprLvUp.gameObject`, parents the clone under the original's parent, and activates it. It then fetches the clone's UISprite into `temp`. Through that local it resets the local position to (0, -25, 0), sets rotation to identity and scale to one, and enables the sprite. It then starts a 0.6s TweenPosition toward (0, 30, 0), sets alpha to 1, and starts a 0.3s TweenAlpha to 0 with a 0.3s delay. Nothing here is broken. The only issue is that `temp` hides that this is the level-up sprite clone, and several sibling classes have the same habit (mail items, talk panel, quest config).

I'll rename the local to `lvUpSprite`, which matches the existing `lvUpGame` and `mLvUpAlpha` naming. I'll replace every use within this block and keep the calls, values and order as they are. The name is local to this method, so nothing outside it needs to change. I'll apply the same treatment to the other files so the cleanup is consistent. There's no new behaviour to test. A compile check, plus triggering a rune level-up to confirm the label still rises and fades as before, is enough.